The price list inquiry test for the field look-ups pins the wrong thing. It expects every look-up (customer, ship-to, part, currency, find part, part from row ID, part cross-reference) to return empty strings, zero and true, and it expects the price rows to come through the discount change untouched. Those values only say that nothing answered. The test should instead show that each look-up is really answered by the server. It should also show that a price edited before the discount change reaches the server marked as changed and comes back in the inquiry's rows.

Today the test runs all seven look-ups on one adapter built by AdapterWithPrices. It gathers their out values into an array and asserts each one is empty or 0m. It asserts that FindPart, GetPartFromRowID and GetPartXRefInfo return true and that multipleMatch comes back true. It then loads the inquiry, calls ChangeDiscountPercent and asserts that Prices still gives BASE at 10.00 and PROMO at 9.50. The comment above the asserts says these are the values as the adapter sends them. So the test passes exactly when no real answer arrives, and it would fail once the server answers properly. A test like that guards nothing.

What I can check without tying the test to any particular server data is whether the call went through the server at all. A call that reaches the business object leaves the company in the adapter's CallContext, and the session's company is BRX01. The catch is that every look-up should be tested on its own. If all seven share one adapter, the first call fills the context and the later six prove nothing. So each look-up is an Action<PriceListInquiryAdapter> run on a fresh PriceListInquiryAdapter with its own Launcher over TestSession.Open(), so that it is that business object's first call. Then I read Company from the first row of the first CallContext table. The PartBinSearch and JobEntry tests get the same treatment, so the pattern stays consistent.

Using FirstOrDefault()?["Company"] means an empty context gives null instead of throwing. The assert then fails with a clear mismatch against the repeated "BRX01". Discards replace the named outs because the values no longer matter. partNum and uom stay as locals because GetPartXRefInfo takes them by ref, and a lambda can capture them. Action lives in System, so that using has to come in.

For the discount change, asserting unchanged prices is the wrong claim. I edit UnitPrice on the second inquiry row to 9.25 after GetPriceListInquiry and before ChangeDiscountPercent. Then I assert that the row's RowMod is "U", meaning the edit went to the server flagged as changed and the row came back into PriceListInquiryData. That relies on AdapterWithPrices still supplying at least two rows, as the old BASE/PROMO assertion showed. The more out parameter becomes a discard too.

Once this assertion goes, the Prices helper may have no callers in the file. I need to check whether other tests still use it before deciding to drop it. The test should pin two things: all seven look-ups report BRX01, and the edited row carries "U" after the discount change. It should not pin specific answer values, which belong to the server.